When a from-diff change removes a column and the project's configured minimum SQLite version is too old for DROP COLUMN, the generated script only warns and leaves the column in place. A revert then doesn't really undo the change, and deploying again breaks. Reverting should remove the column, keep the table's rows, and allow a clean redeploy.

In SqliteScripter, the fast path for changing a table rejects added columns that are not addable, and dropped columns that carry PRIMARY, UNIQUE or REFERENCES. Inside the loop over dropped columns, though, it checks sqlite.Supports(SqliteOptions.DropColumn). When that fails, it adds a warning and skips the column. The script then claims to match the other database but does not. In the test scenario, app_users gains an email column. The revert script needs to drop email, so with an old minVersion the column stays behind. A later deploy probably fails when it tries to add email again.

Instead of warning, I'll make a missing DropColumn feature one more reason for the fast path to return false, next to the PRIMARY, UNIQUE and REFERENCES checks. The caller then probably falls back to rebuilding the table, which can remove the column on any version while copying the rows across. That makes the warning branch in the loop dead, so it goes. The test should add email and insert an 'ann' row alongside the new products table. It then builds the change from the diff, reverts the last change, deploys again, and checks that 'ann' is still there with a null email.